On this data contract class, four parm accessors cannot be called the usual way: parmNationalityAr, parmDescriptionAr, parmPositionDescriptionEn and parmPositionDescriptionAR. Other fields on the class can be read with no argument and set with one value. These four apparently only work when the caller passes the full parameter list, so callers that read or set them the normal way fail to build. All four should behave like the other accessors, as a plain getter and a one-value setter. The class also needs the static pre/post delegate members that the other application classes in this set are getting.

Each of the four properties already has an implementation that ends by returning result. I take that to be the full form: a string value plus a flag that says whether the call only reads the value. The attributes that follow, EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute, mark a hidden full-signature method. That is how X++ optional parameters surface in C#, which suggests the other parm methods on this class already have public short overloads beside their hidden full form. For these four, the short forms are missing, and that explains why only they break when called as getters and setters.

The fix I'm choosing is to add two thin overloads per property, placed right after the full form. The no-argument overload passes default(string) and true. The one-argument overload passes the caller's value and false. This mirrors how optional parameters are expressed on this class, so parm semantics stay in one place. I'm not editing the existing bodies, and I'm not turning the bool into a C# optional parameter. Doing that would change the signature that the hidden method and its attribute describe, and other callers may bind to that signature.

Names have to match exactly. parmPositionDescriptionAR uses an uppercase "AR", while the other Arabic members use "Ar". The full-form methods should still be checked to confirm each casing and that each takes a string. An edge case is that the getter passes default(string), which is null. That only works if the full form ignores the value when the flag is true, so I need to confirm the flag means "read only" and not the reverse. Otherwise the getter would wipe the field.

Then the delegates. At the end of the class I add ten public static XppPrePostDelegate fields, dji through djr. Many other application and form classes are getting pairs of these in the same change. Their short names are unclear to me, but they probably have to line up with what the pre/post event infrastructure looks up for each class, so the names must stay as given. Other classes may need the same fields, and I still need to check each one against the delegate names it is expected to expose.

A test should do three things for each of the four properties. Set a value with the one-argument overload, then confirm the no-argument overload returns it. Confirm that calling the getter on a fresh instance does not overwrite an existing value with null. A build-level check should confirm the class still compiles with the new static delegate fields present.